The settings panels build their controls with a running counter called iCommandCounter in some files and plain `s` in another. Neither name says what the counter is: the control's tab index, which is also the position of its caption in the text table and the number in each button's name. Nothing counts commands, so the name misleads anyone adding or reordering fields. Please give this counter, and other vague locals nearby, names that say what they hold, and use the same name in every panel. Tab order, captions and button names must not change.

In this constructor one local, iCommandCounter, starts at 0 and does three jobs. Each control reads its caption from TextAcquire.aszSettingItems at the current value. Then it takes that value as its TabIndex through a post-increment. After the field controls, the button loop builds each button's Name as "button" plus the counter and uses the same value for its TabIndex. The field controls are cntUnits, cntAlarmValueBound_Low, cntAlarmValueBound_High, cntSignalQuantity and cntSignalDurationTime. Nothing in this code counts commands. The name is just wrong for what the value means.

The fix is a rename to iTabIndex. Tab order is what the counter drives, and the caption lookup depends on the text table being in that same order. I considered the other option the code suggests: split it into one variable for the caption index and another for the tab index. I'm not doing that. The coupling is deliberate, because each caption table is laid out in control order. Two counters would let them drift apart with no compiler help. One well-named variable keeps the invariant, and a short comment can state it, as the analog output panel's comment already does.

The rename has to keep the exact order of reads and increments in each block. In cntAlarmValueBound_Low, the Text assignment comes first and the Value assignment sits between it and the TabIndex line. The caption is still read before the post-increment, so that block must stay in that order. In every block, the caption read has to come before the `++` line, or each caption would shift by one. After the five field controls, the buttons probably start at 5, unless something in the lines between the blocks also bumps the counter. That stays as it is, along with the "buttonN" names. Some other code may find buttons by those names, so keeping them identical matters.

The same pattern appears in the binary inputs panel, the analog inputs panel and the analog outputs channel panel. I'll rename the counter there too so every panel reads alike. The outputs panel calls it `s`, and its comment says "s is the running tab index", so that comment needs the new name as well. While I'm in that file, the getter builds an OutputsAnalog_ChannelSettings in a local called `rux`. The name is unclear, so I'll call it `settings`. These are all local variables, so nothing outside the methods can depend on them. The compiler will flag any leftover reference I miss. Further panels probably follow the same template, so I'll search the project for iCommandCounter and similar one-letter counters.

There is no behaviour to change here, so the main risk is a typo that still compiles. That would be something like reusing the counter at the wrong spot, or dropping an increment so two controls share a tab index and captions shift.

A test should pin down, for each panel, that the controls come out with consecutive TabIndex values starting at 0. Each field control's Text should equal the matching entry in its caption table: aszSettingItems, aszItems or aszChannelItems. Buttons should carry Name "buttonN" where N equals their TabIndex, continuing right after the last field control. For the outputs channel panel, the settings getter should still return a struct whose bFunction and bLogic match the two combo values. Running that against the current code first, then after the rename, shows nothing moved.